Several table-population methods copy the table's control count into a throwaway local variable before assigning it to RowCount. The same goes for one-off Padding locals and a self-assignment of a size width. This clutter hides intent. It should be tidied so each assignment reads directly, with layout behaviour unchanged.

Right now the method that adds a threat entry to wcfItemsTbl starts with three steps. It adds an absolute RowStyle sized to ATP_THREAT_ITEM_HEIGTH + 10. It adds the control. Then it reads Controls.Count into a local called controlCount, and that local exists only to feed RowCount on the next line. The same pattern appears in the cert, ATP, threats and dashboard tables, each with its own differently named local. Elsewhere there is a temporary Padding and a meaningless newSz.Width = newSz.Width. None of these temporaries carry a name that adds meaning, so I fold them into direct assignments.

Behaviour has to stay identical. Count is still read after Controls.Add, and that ordering matters: RowCount must include the new entry so that it gets its own row. Removing the width self-assignment has no effect because it is a no-op. I'm not adding a helper across files, because the row-style heights differ per table and a shared method would need parameters for little gain. A test should pin down that after adding N entries, RowCount equals N and the entry fills its row.